Releasing a news search leaves a stale entry behind in the map that translates request keys back to search IDs. Also, the request-status event handler stays attached to the service after the news component unsubscribes. Both leak memory and can cause callbacks to reach a disposed or irrelevant search. Cleanup should be complete.

When a search is released, the code calls service.Release on the request, drops the entry from searchRequests and removes its entry from searchCache. It never touches searchIds, which is keyed by the request's RequestId.UniqueKey. Those reverse-lookup entries pile up for the life of the object. A later status or update event carrying an old key could probably still resolve to a search that no longer exists. I will remove the entry keyed by searchRequest.RequestId.UniqueKey right after removing from searchRequests, so the two maps stay symmetric. I should check where searchIds is filled to confirm it uses exactly that key.

In the teardown block, every event handler is detached before UnregisterService except OnRequestStatus. That subscription keeps this object reachable from the service and keeps firing service_OnRequestStatus after the service is unregistered. I will detach it next to OnRequestStatusUnavailableNoRetry. A test should release a search and assert that searchIds no longer holds its key. It should also check that a status event raised after teardown does not reach the handler.